Serializing or deserializing this data structure with XmlSerializer fails, because the DeviceChannelMapping property is typed as an interface list. The mappings need to round-trip through XML, still as repeated DeviceChannelMapping elements, while code keeps using the IList property as it does today.

Right now DeviceChannelMapping is an IList<DeviceChannelMapping> carrying an XmlElementAttribute. XmlSerializer cannot handle interface-typed members, so building a serializer for the containing type throws before any XML is read or written. I could change the property to List<T> or an array, but callers depend on the IList signature. Instead I'm marking the IList property XmlIgnore and adding a separate array-typed property, DeviceChannelMappingItems, that takes over the "DeviceChannelMapping" element name. That keeps the XML shape the same, and I'm hiding the new property from IntelliSense with EditorBrowsable(Never).

The getter copies the backing field into a new array, and the setter wraps the incoming array in a new List. Both pass null through unchanged, so a missing element stays null and doesn't turn into an empty list. Because the getter hands back a copy, changing the array it returns does not affect the stored list. A test should round-trip an object with several mappings and with null, check that the element names are still DeviceChannelMapping, and confirm the XmlSerializer for the type can be constructed.